The cylinder code that derives a cylinder from a box carries misleading placeholder values for the axis direction and radius. Both are overwritten on every path, and the cylinder–cylinder intersection recomputes two line segments it already holds. This dead code makes the geometry harder to read and trust. I want it tidied up while the computed cylinders and intersection results stay exactly as they are.

Both box-based constructors, the finite Cylinder3d(Box3d) and the infinite variant further down, start dirVector at Vector3d.XAxis and radius at 0.00000001. A comment admits the tiny radius value is overwritten because the if/else chain always assigns radius. A reader may still take the tiny radius for a meaningful fallback, so I declare both variables without initialisers. The C# compiler's definite-assignment check then proves that every branch sets them, which is more reliable than a comment. If some branch misses one, the build fails, and I would fix the chain rather than bring back a sentinel. In the intersection routine, ls1 and ls2 are assigned again from cylinder1.ToLineSegment3d() and cylinder2.ToLineSegment3d(). The comment says this repeats the assignments just above. Before I drop the second pair, I confirm that the earlier ones use the same cylinders and that nothing changes ls1 or ls2 in between.

Behaviour should stay the same. Tests should cover a box with one strictly longest extension and a cube, which per the comment picks Extention3. They should also check the early endpoint returns and the ShortestConnectionPoint path of the cylinder intersection.